In the rectangle dialog, the centre-point field shows the rectangle's centre in absolute coordinates. The corner fields in the object editor, such as the one showing P3, already show coordinates relative to the drawing reference point. When a reference point other than the origin is set, the centre value therefore does not match the other coordinates the user sees, and it looks wrong. The centre point should be shown relative to the current drawing reference point in every place the field is refreshed, so that all displayed coordinates share one frame.

There are three places in this dialog that refresh txtMittelpunkt. The first runs after the origin may have been set to P1. The second is a block that also fills txtLaengeBreite and txtWinkel. The third runs after RechteckBerechnen and BezugspunktSetzen. Each of them formats Rechteck.Mittelpunkt.X and .Y directly with "F3" and the invariant culture, joined by a comma. Just below the third place, txtObjekteditor11 on frmMaster.DialogZeichnungsteil is filled from Rechteck.P3, and it subtracts frmMaster.ZeichBezugX and frmMaster.ZeichBezugY first. So the dialog already treats displayed points as relative to the drawing reference, and the centre field is the one that does not.

That is the cause of the mismatch. The centre is stored in absolute drawing coordinates, which is right for computing. Only the display step leaves out the reference offset. As soon as ZeichBezugX or ZeichBezugY is non-zero, the centre text and the corner text disagree by exactly that offset.

I will follow the pattern the P3 line already uses. At each of the three refresh points I will subtract frmMaster.ZeichBezugX from Mittelpunkt.X and frmMaster.ZeichBezugY from Mittelpunkt.Y before formatting. I will keep the same format string and culture so the output keeps its shape. One option is to change the stored Mittelpunkt itself, but that would break RechteckBerechnen and anything else that expects absolute values. Another is to pull the formatting into a shared helper. That would be tidier, but it would reach beyond this small display fix, and the neighbouring fields are written inline the same way. The stored data stays absolute, and only the text changes.

There is a consequence I need to check. If the user can type into txtMittelpunkt and that text is parsed back into Rechteck.Mittelpunkt, the parser must now add ZeichBezugX and ZeichBezugY back. Otherwise an edit that changes nothing would move the rectangle by the offset. I have not found that parsing code in these spots, so I need to go looking for it, probably in a TextChanged or Leave handler, and make it match. The same question applies to txtWinkel's siblings, but the angle does not depend on the reference point, so it stays as it is. txtLaengeBreite holds length and width, which are also independent of the reference, so it is correct already.

Edge cases: when the reference is at the origin, the display is unchanged, which is the backward-compatible case. Negative results after subtraction are formatted as usual with a minus sign. The invariant culture keeps the decimal point from clashing with the comma separator. The reference is read each time the field is refreshed. If the reference point changes while the dialog is open, the centre field updates only on the next refresh, not at once. That is the same behaviour P3 probably has.

A test should set a non-zero ZeichBezugX/ZeichBezugY, create a rectangle, and check two things. First, txtMittelpunkt equals the absolute centre minus the reference, formatted to three decimals. Second, the P3 field and the centre field agree with each other. The test should run through all three refresh paths: origin set to P1, a length/width edit, and a recalculation. It should also cover a reference of zero, where the output must be the same as before. If the round-trip parsing exists, a further test should check that committing the shown centre text leaves the stored Mittelpunkt unchanged.